Searching mail contacts can miss a friend whose name has not loaded yet. Contact names come from an async note request, so a row is matched against its empty name and silently dropped. Once the name arrives, it should show up in the current results.

Right now the contact search builds its result list once. For each MailContactItemContext it checks PlayerName and, if a note is present, NoteText against _searchText. Names are filled in by the async note request, so a row whose note is still pending is compared against an empty or null name and left out. Nothing looks at it again after that. Calling Contains on a null PlayerName may also throw. I'll pull the match test into a helper that null-guards the name. For rows that fail the test and whose NoteText is still null, I'll subscribe to NoteText.OnChange so the row is matched again when the note arrives.

Re-running the whole search on every note would rebuild the list, so I'll append just that row. The handler has to bail out in three cases: the search text captured at search time no longer equals _searchText, the row still doesn't match, or its UserId is already in SearchResultItems. When it does append, IsContactsNotFound must be cleared. The test should give a friend with no name, search "qui", answer GetUserNotes with "Quill", and step until exactly that user appears in the results.